In the menu test harness, when a button's click handler throws, the exception escapes `MenuScene.Click` and aborts the whole test. Unity only logs such an exception and keeps running. A bad join code like "AB" should leave the menu usable, the same as in the real game.

Today `MenuScene.Click` looks up the button and returns false if it is missing or inactive in the hierarchy. Otherwise it calls `target.onClick.Invoke()` directly. If the listener throws, the exception propagates into the test. Probably that happens when joining with a malformed code such as "AB", though I still need to check which handler throws for that input. Unity's event system catches handler exceptions, logs them, and carries on. The harness should do the same so tests reflect real behaviour.

I'll wrap the invoke in a try/catch on `Exception` and write the type name and message to `Console.Error`, prefixed with `NetworkManagerUI`. That needs `using System`. I won't have Click return false on failure: the click did reach the button, so it still returns true. The menu test should enter "AB", click "join", and then assert that "join", "input" and "back" are still shown before it goes on to the valid code.